The weapon enhancement effect on players can be built before the setting's effect and distort textures have finished loading. The visual then comes out wrong or incomplete. The effect should only be built once those textures are available, so it appears correctly.

Right now the enhancement build in UEPlayer runs when isLoadingEffect is set, PlayerEntity exists, no material effect is active (MaterialMan.IsInMaterialActive() is false) and IsWeaponLoaded() reports the held weapons are ready. It then looks up the WeaponEnhanceSetting for Profession and CurShownEffectLvl and builds the effect. Nothing in that gate checks the setting's effect and distort textures. If they are still in flight, the build runs against missing resources. I want to add a readiness check, IsWeaponEnhanceTexResReady(), to the same condition.

The comment says isLoadingEffect stays set until a pass succeeds. So skipping the tick while textures load means the build simply retries later. I don't need a callback or any extra state. I'll update the comment to mention the texture requirement. I still need to write the helper and confirm it kicks off or tracks the texture loads, and that a missing texture doesn't leave isLoadingEffect stuck forever. A test should check that the build is deferred while either texture is pending and happens on the first tick after both arrive.